The product sort endpoints (the first- and second-level category lists) still rely on SQL Server data access types. Meanwhile the product data is moving to a MySQL database. These endpoints need to keep returning the same category lists once they read from MySQL, and they should no longer depend on SQL Server.

Today GetSortList and GetSort2List take the reader from bllcpSort.GetSortList and bllcpSort2.GetSort2List as a SqlDataReader. They then check it for null or HasRows before building the response. The sibling product controller is getting the same treatment, and the business layer for sorts now probably hands back a MySqlDataReader from a MySQL helper. So the SqlClient typing here no longer matches and the controller won't compile. The lightest fix is to swap the using for MySqlConnector and retype the two locals. That leaves the rest of the reading logic alone. Typing the locals as var or as a common DbDataReader would also work. Still, matching the explicit style already used in the neighbouring controller keeps the pair consistent.

The null/HasRows guard stays as it is. The reader still needs closing by the caller, as the business-layer comments say, so I should check that the existing handling closes it on every path. I also need to look at how the fields are read by column name, because the MySQL table uses cxljdzj_ columns. A test should confirm that an empty result and a populated list for a given ypid, with px of 1 versus other values, come back the same as before.